Choosing the water defence match type in the lobby still starts a death match. The battle scene always boots the death match mode and its collected-water controller, whatever type the server reports. Players who pick water defence should get that mode. The battle screen should show each team's water as the server sends it, and the team whose water runs out should lose. Without this the water defence option does nothing.

Today the battle scene's Load always creates a DeathMatchMode object. It wires a CollectedWaterController under it, at scene id 3, and sets it as the mode's WaterController. The match type is never consulted. So a water defence match from the lobby gets the death match's rules and water controller. Load should read the match type from the current server through the network controller's ServerController. When it is MatchType.WaterDefence, Load builds a WaterDefenceMode with a WaterTicksController at the same scene id and assigns it as the mode's WaterTicksController. Otherwise it keeps the death match setup. The time controller is attached through the shared InGameMode base so it works for either mode. Keeping one scene id for both water controllers lets the server's scene objects match up no matter the mode. Any other type still falls back to a death match.

The test goes in the battle tests. It opens the lobby and clicks the MatchTypeUIHandler for WaterDefence, then waits until the client scene is ready and the local user has an object. It asserts that ModeData is a WaterDefenceMode and that the water UI shows 100 on the left. Then it drives the server's water: setting 30 for the other side should move rightProgressBar to a 0.3 fill. Setting 0 should bring up the results screen, with Team0 as the SessionFinisher's winner. That pins down display, server sync and the lose condition.